When the slot value is saved over TCP, the 1 to 65000 range check is skipped. This happens in both places in this file where the TCP save runs. A value of 0, or anything from 65001 to 65535, is sent to the device as-is. Text outside 0 to 65535, or text that is not a number, throws an exception instead of failing the save. The TCP save should reject anything outside 1 to 65000 the same way the range check does. Non-numeric text should make the save return false rather than crash.

Today the TCP branch of each save goes straight from `ret` to `_dosaveslottcp()`. That method converts `TextValue` with `Convert.ToUInt16(..., 10)` and splits it into a low byte and a high byte for command 23. Nothing on that path calls `_checkinput()`, so 0 and 65001 to 65535 pass through. Text outside the UInt16 range, or text that is not a number, throws inside the conversion. The existing comments in `_dosaveslottcp` already point out the missing check. `_checkinput()` has a problem of its own: it uses `Convert.ToInt32`, which throws on non-numeric text, so its `false` return only ever covers numbers out of range.

I gate `_dosaveslottcp()` behind `_checkinput()` in both TCP save branches, so the TCP path has to pass the same 1 to 65000 rule. I could instead add a range check inside `_dosaveslottcp` itself. Reusing `_checkinput` keeps one definition of the valid range, and it stops the frame before any bytes are built. For that to help, `_checkinput` has to stop throwing. I switch it to `int.TryParse` combined with the bounds, so junk text, empty text and numbers too large for Int32 all return false. Once the check has passed, the `ToUInt16` conversion in `_dosaveslottcp` cannot throw, so I update its comments to say the caller has already validated the value.

The change is identical in both item classes in this file, and I make both edits together. Tests should cover these cases on the TCP save path: 0 and 65001 return false and send nothing; 1 and 65000 pass through to the send; text like "abc", an empty string and a value beyond Int32 make the save return false without throwing. Other callers of `_checkinput` probably benefit from the no-throw behaviour, but they still need a look to confirm none of them relied on the exception.